In the TordeRen message class, the field definitions for numRows, throughput and sizeInKB declare them as 32-bit Int. These are counts and sizes that can grow past the Int range, for example row counts of large collections or sizes in kilobytes. That mismatch can truncate or reject real values when messages are serialized or read back. Across the indexing and TordeRen contracts, numeric fields like these are being moved to a single Long type. Please make these three fields 64-bit as well, consistent with that effort.

Today the class describes its fields in two places. getFieldDef picks a definition through a switch on some key (cases including 3, 5 and 9, plus one holding partitionKeyPath and throughput), and getAllFields builds the complete list. numRows (12283519), throughput (11630122) and sizeInKB (7785693) are declared PrimitiveType.Int in both places. Other contract classes are being moved from ULONG, Int16, T_UINT64 and PT_Int to PrimitiveType.Long, so this class should follow. Otherwise these fields stay capped at 32 bits while comparable fields elsewhere become 64-bit.

The edit is narrow. Each of the three fields changes from Int to Long in getFieldDef and again in getAllFields. Names, ids and the two boolean flags stay as they are, and so do metadata, partitionKeyPath, description and other1. The main risk is the two tables drifting apart, since they are kept in step by hand. Every Long in one must match the other. The backing properties probably need to be long too, so that setFieldValue receives a boxed long rather than an int. That code, and any callers that cast these values to int, still needs a look. In another TordeRen definition, sizeInKB is already INT64 but throughput is STRING, so I will leave that file's types alone.

A test should fetch each of the three ids through getFieldDef and check that the result is Long. It should also check that getAllFields reports the same type for each. Finally, it should round-trip a value above the 32-bit maximum for numRows and sizeInKB.